The binding wrappers are cluttered with redundant casts. Handle checks cast `this` to Java.Lang.Object, GetType calls cast `this` to object, and constants carry `(string)` and `(bool)` casts. The code should read cleanly, with behaviour unchanged, so the bindings are easier to maintain and review.

In the `Dalnerix_printer_helper_cmd` constructor, the check for an existing peer is written as `((global::Java.Lang.Object) this).Handle`, and the type passed to `StartCreateInstance` is taken from `((object) this).GetType ()`. The class is a Java.Lang.Object peer, so `Handle` already resolves to the same member. For `GetType`, the `(object)` cast would only matter if the class or a base declared its own `GetType` hiding the one on System.Object. Nothing suggests that here, but I should probably confirm it before dropping the cast. Either way `GetType ()` still returns the runtime type, so a managed subclass is still created as its own Java class.

The same noise appears in the sibling wrappers: `DALNERIXConst`, the argument marshalling of `p0.Handle`, and the `(string)` and `(bool)` literal casts on constants. I'm cleaning those up together rather than leaving this constructor inconsistent. The early return on a non-zero handle stays exactly as it is, and so do `SetHandle` with `TransferLocalRef` and the `FinishCreateInstance` ordering. A test should pin down that a fresh construction still gets a non-zero handle. It should also check that constructing from an existing Java peer creates no second instance.